The provider's metadata-inclusion setting reports the opposite of what the underlying dataset holds. Also, when preparing old, new and current value buffers for a record being resolved, the current-values slot points at the wrong buffer. Both should report the record's real state.

The getter reads the dspropDONTINCLMETADATA property into a buffer and returns true when that int is nonzero. That flag means metadata is not included, so a nonzero value should report false for "include metadata" and the answer is currently inverted. Rather than flipping the meaning of the property or touching any setter, I compare the read value against zero so that only this getter changes. Its setter, if there is one, still needs a look to make sure it writes the matching inverse.

In the alternate-buffer setup, both the inserted and other branches pass FCurRecBuf as the third argument to SetAltRecBuffers. That slot is meant for current values, so it should receive FCurValues. The inserted case keeps ActiveBuffer() as both old and new. Tests should cover two things: the getter when the underlying flag is 0 and when it is 1, and reading a current value (CurValue) during resolution for both an inserted record and a modified one.